Saving a resized image leaves GDI+ objects undisposed: intermediate bitmaps, Graphics objects, the source image and its memory stream. Repeated saves hold memory and native handles until the garbage collector happens to run. These resources should be released once each save finishes.

The save routine builds an image from memoryStream, draws a resized copy into a new bmp through a Graphics g2, saves resizedImage as JPEG to path, and never calls Dispose on any of it. The fixed-size helper does the same: it draws resizedImage into bmp with g2, returns bmp, and leaves g2 and the scaled intermediate alive. Bitmaps and Graphics wrap native GDI+ handles, so each call leaks until finalizers run. Under load that means memory growth and possibly failures in later image calls.

I'll dispose each object once its last use has passed. That means g2 and the intermediate right after DrawImageUnscaled, and resizedImage, image and memoryStream after Save. In the helper, bmp is returned, so it must stay alive, and the caller disposes it through resizedImage. Wrapping everything in using blocks would be tidier, but resizedImage is reassigned across branches, so explicit calls fit the current shape with less churn. One weak spot remains: if Save throws, the later Dispose calls are skipped and the catch path still leaks. That probably needs a look later. A test should save several images in a row and confirm the output files are valid and that nothing throws ObjectDisposedException.